Several onboarding properties on the iOS side, such as OnCompleted, Stage and RequestReminders, can be set but not read. Callers and tests cannot check a value after assigning it. These properties need to be readable, returning whatever was last assigned.

In this class, OnCompleted, Stage and RequestReminders are set-only. OnCompleted writes to _onCompleted. RequestReminders writes to _requestReminders. Stage forwards to base.Stage, which hides the base member behind a write-only shape. Nothing outside the class can read these values back. That makes them awkward to bind, inspect or assert on. The fix is to give each one a getter that reads the same place its setter writes: _onCompleted, base.Stage and _requestReminders. That way a read after a write always returns what was written. I'm not adding new state or changing what the setters do.

A sibling class gets the same treatment. Its RequestReminders forwards to an optional _model, so its getter has to return false when no model is present. This one has a plain backing field, so that edge case doesn't arise here. Two other files also drop an unused Allano.Services import.

A test should set each property and read it back. It should also check that reading Stage returns the base value.